The service does not name task states and error types consistently. Failure, completion and in-progress each go by several names across the code, so it is hard to tell which states the controllers treat as finished. I want one agreed vocabulary for states, error types, task types and host status, used everywhere, so that setting a state and checking it always agree.

Today the SetError overloads mark a failed task with TaskState.Failed, set ProgressText to "Finished with error", attach a TaskError and log it. The one-argument overload passes TaskErrorType.Generic. If TaskProperties is null the error is dropped and nothing is logged, and I keep that. The trouble is the code around it. The download path sets Executing and Complete. The agent controller tests for Finished or Failed, and the duplicate-download guard tests for Completed or Failed. Task types also go by long names like PackageInstallation. With so many names for each state it is easy for a writer and a checker to disagree.

I rename rather than add aliases, since aliases would keep the ambiguity alive. Failed becomes Error, the finished states become Done, in-progress becomes Running, Generic becomes Unknown, gRPCAgentConnection becomes NoConnection, Offline becomes NotResponding, and the package task types become Install and Uninstall. Every producer and consumer has to move together. The controller's completion check and the duplicate-download guard are the important ones, because a missed check would leave tasks looking active forever. If these enums are serialized by number to clients or storage, the order of members needs a look.

Tests should check three things. SetError with no type sets State to Error and ErrorType to Unknown. The completion notification still fires, and logs at error level, for Error. A task in Done or Error no longer blocks a new download of the same package.